Importing an Access-based format that keeps no photos fails when reading assets and tests, because the code still reads a per-photo "Default" column that those databases don't have. Such files, e.g. PATGuard databases without images, should import normally, just without images.

When the reader builds assets, and again when it builds tests, it reads the image data only if format.HasImages is set. The isDefault flag, though, reads reader["Default"] every time. For a format without images, the query probably never selects a Default column. Indexing a data reader by a column it lacks throws, not null, so the `as bool?` never gets a chance. The whole import fails on a field it has no use for.

The least disruptive fix is to guard isDefault with the same HasImages condition already used for the image and to give null otherwise. Downstream, image is already null, so a null default adds no new state. I could check the reader's schema for the column instead, but HasImages already states what the format provides and keeps the two reads consistent. Both places need this fix. Tests should parse a no-image PATGuard database and check that assets and tests come back without images, and that the image-bearing variant still sorts default photos into the image and the rest into Files.